If the MOGA pad disconnects while its A button is held, the car keeps throttling at full power. Nobody is pressing anything, and the car cannot stop until the pad reconnects. Once the pad is gone its buttons should count as released, and the keyboard should still control throttle normally.

GetThrottle returns 1 whenever DPAD_UP or BUTTON_A reads as pressed, and -1 for DPAD_DOWN or BUTTON_B. PowerVInput keeps the last state of the pad's buttons after the pad drops. So an A held at the moment of disconnect reads as pressed forever, and the car keeps throttling. The fix is to honour the pad's face buttons only while s_padConnected is true, and to apply the same guard to B for braking. I leave the DPAD checks unguarded because the arrow keys probably map onto them, and keyboard throttle has to keep working. Guarding the whole function would break the keyboard.

The test connects the pad and holds key 96 (A), then confirms a throttle of 1. It then disconnects the pad, releases A and expects 0. Finally it presses UpArrow and expects 1 again, which pins down that the keyboard path still works.